Saved case files are not fully restored, and inverting a waveform is unreliable. Files whose names end in upper-case "PSD" (the name the data loader expects) never get their saved case context back on open. The channel selection behind the derived V and F contexts is not saved with the context. Inverting the active channel skips the first few samples. It also flips the wrong row of the source data in some view modes, so a later rebuild from that data loses or misplaces the inversion. Reopened cases and inverted channels should match what the user saw and saved.

Today the open path restores the case context only when the last three characters of the filename equal "PDS". The data class's own exact, case-sensitive check uses "PSD", so real case files never reach recoveryCaseContext. That check stays exact and case-sensitive; I only change the string to "PSD" and update the comment. On the save side, vContext[2] and fContext[2] get the pile sequences copied in but not the channel they were derived from. I set their caseChn from vDChnId and fDChnId before they are handed to pdtData, so the recovered index-2 contexts know their source channel.

The inversion routine has two separate bugs. Its loop starts at seq instead of 0, so in V_D mode on channel 1 or 3 the first sample stays un-inverted. It also multiplies pdtData.srcData[chn], using the raw active-channel index even when the displayed context belongs to a different srcData row. In F_ZV, chn below 2 picks fContext[chn], whose source row is chn + 2. Otherwise it picks vContext[chn - 2], whose row is chn - 2. In V_D the row is the folded seq. Rather than reuse seq, which means different things in each case, I track a separate src that defaults to chn and is set next to each context choice, mirroring the mapping the recovery path uses. The cases I don't touch keep src equal to chn; I should check that this holds for them.

The data class also needs to keep the source data consistent when it is written. Stored waves now have the channel factor divided out, because reading multiplies it back in. A test should invert a channel in each view type, rebuild from srcData and confirm every sample, index 0 included, keeps the new sign in the matching row only. Another should save and reopen a "PSD" file and check that caseChn comes back.